The resource IDs for our exception messages all carry a redundant "Exceptionid" suffix, such as PluginDuplicateValueExceptionid. This makes them noisy and inconsistent with the naming used by newer exceptions. The wanted outcome is plain condition-named IDs across all exception classes, with every message and parameter unchanged.

PluginDuplicateValueException has two constructors, one plain and one taking an inner exception. Both pass ExceptionConstants.ResourceIds.PluginDuplicateValueExceptionid to the base class. Each then sets the same BaseDescription template and the pluginname, value and field parameters. The same "Exceptionid" suffix appears on BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and others. The newer exceptions, ObjectInUse and ObjectStillInUse, already use bare names. The suffix repeats what the ResourceIds container already says.

I am renaming the constants, not adding aliases next to the old names. Aliases would keep two names for one ID and leave the noise in place. In this file, both constructor initializers need to point at PluginDuplicateValue. The description template and the parameter keys stay as they are, because the documentation requires the two constructors to match.

The ResourceIds definitions also need renaming. Every other reference, including any resource lookup that probably depends on the numeric value, still needs checking. The build will catch any reference I miss.

A test should construct both variants and confirm they report the same resource ID as before, with the same formatted message.